Several magic numbers in the simulation are written as named constants that belong to unrelated mechanics. Examples are CartMax standing in for the boat-bump cart event kind, and RattleRing standing in for the rail door clearance. A retune of one system would silently change another, such as cart events or rail placement. Each site should carry its own literal value so systems stay independent.

The CartEv enum sets SpellExplode to (int)CartMax, and its doc comment says the boat bumping the shore is "(CartMax)". The boat code emits Ev.Cart with CartMax as its kind. It also uses CartMax as the boat's acceleration. So the cart speed cap, the boat's acceleration and an event id are tied to one name. In the same way, the rail-placement check calls NearDoor(r, c, RattleRing), so a door clearance depends on a constant named for something else. Other files do the same with TrapArmTime, Leap, CampTime, EnterGrace, ReloadSweetStart, Cannonade, Cross and BrandingIron. The boat changes already write 11 for both the acceleration and the bump emit.

I'm writing the concrete values in place: 11 for SpellExplode, with the comment updated to match, and 1.7f for the door clearance. I'm not inventing new shared names, because that would just re-create the coupling. The event value must stay equal to what the boat emit sites send, so 11 has to match on both sides. A test should pin that a shore bump emits Ev.Cart with value (int)CartEv.SpellExplode. It should also pin that a floor tile close to a door is still refused for a rail.